In a hosted game, when another client joins, the host's camera and input are taken over by that client's player object. After the client leaves, clicks on the host no longer select anything. The host should keep its own camera and input the whole time.

PlayerCamera runs a loop that claims `instance = this` when `(IsLocalPlayer && NetworkManager.Singleton.IsConnectedClient) || IsHost`. On the host, `IsHost` is true for every player object, not only the host's own. So each joining client's spawned player object passes the check and replaces `PlayerCamera.instance`. When that client despawns, `instance` probably points at a dead object. Input that goes through the camera, such as terrain picking for selection, then stops working. I could check `OwnerClientId` against the local client id, but `IsLocalPlayer` already means exactly that. Regrouping the condition as `IsLocalPlayer && (IsConnectedClient || IsHost)` keeps the host path and requires ownership in both cases.

The test should act like the host when a client joins. It instantiates the player prefab, marks it as a player object owned by client 1, spawns it, waits, and asserts that `PlayerCamera.instance` is still the original. Then it despawns the object and clicks on the yard at screen position (960, 518). It asserts that `PlayerSelectionController.instance.selectedBuilding` is an `AlliesConstructionYard`. This checks both sides: no takeover while the client is present, and working input after it leaves.